The preset recitation catalog builds a key-to-recitation lookup in a local named `zikirlerim` ("my recitations"). That name reads like a personal collection and hides what the map is for: finding a resolved recitation by its key, both for duplicate detection and for checking sequence steps. Please give it a name that states that purpose. This is part of a wider naming cleanup, and catalog loading behavior must not change.

While resolving the catalog, the method keeps two collections. One is an ordinal string-keyed dictionary of `HazirZikir`. The other is the ordered list `cozulmusZikirler`. The dictionary serves two jobs. It rejects a definition whose `Anahtar` is already present, so the first valid one wins. Later, `TryGetValue` uses it to check that every sequence step points at a recitation that survived. The name `zikirlerim` says none of this, and next to `cozulmusZikirler` it is unclear why two collections of the same items exist. A name like `anahtaraGoreZikirler` ("recitations by key") makes clear that the dictionary is the lookup and the list keeps catalog order.

I'm only renaming the local. I am not restructuring, for example by dropping the list and reading the dictionary's values, because `Dictionary` enumeration order isn't something to lean on, and the list keeps catalog order explicit. Every use sits inside this method: the declaration, the `ContainsKey` duplicate check, the assignment after a valid definition, and the step lookup. So all four must change together, and nothing outside the method is affected. The ordinal comparer stays as it is.

Behavior is unchanged, so existing tests should pass as-is. It is still worth confirming that tests pin down three things: a duplicate key keeps the first valid definition and records the later one in `dusenler`; a step referencing a dropped recitation invalidates its sequence; and resolved order matches catalog order.